The new-career tests are too forgiving. After creating a catcher, they only check that the main menu appears, not that the catcher's overall rating starts at the A level like other positions do. The equipment check also skips any slot that is empty, so a missing starting item goes unnoticed. Both checks should fail when the game gets these wrong.

In the catcher test, the output of "wait 3" is used only to confirm "[screen MainMenu]". I want to keep that output and also read the overall rating from it. I'll find the line whose trimmed text starts with "ovrValue: ", take what follows those ten characters and parse it as an int. Then I'll assert it falls in 10 to 16, an inclusive range that stands for an A-level starter. If the label is missing, First throws and the test fails, which is the right result. The file probably already imports System.Linq, but I should confirm that. A range is better than one exact value because the starting overall can vary a little.

In the shortstop test, the loop over HeadWear, Glove, Footwear and Accessory asserts the itemNameLabel only when the slot holds Equipment. An empty slot is skipped without any failure, even though the same test then expects "4 of 4 SLOTS USED". That makes the two checks inconsistent. I'll assert the name of GetEquipmentInSlot for every slot, with no condition. If a slot is empty, the test will fail with a null dereference rather than pass, which is what I want.